The key lookup in BaseNls has a `lock (dictLock)` block whose body sits at the same indentation as the lock statement. This makes it hard to see which statements run under the lock and where the lock ends. The body should be indented consistently so the locked region reads clearly. Behaviour must stay exactly as it is.

Today everything inside `lock (dictLock)` starts at the lock's own column. That covers the `TryGetValue` call, the `result == null` branch that logs the missing key and falls back to `backup`, and the try/catch around `dict.Add`. The closing braces then pile up in an order that is easy to misread. Because of that, a reader can easily think the fallback and the `Add` run outside the lock, which is exactly what matters when judging whether the "key was added meanwhile" catch makes sense. I'm re-indenting that whole body one level, including the existing comments, so the nesting matches the braces.

I'm keeping this purely a layout change, with no edits to statements, the order of operations or the catch-all. The fact that `dict.Add` is also reached when `dict` is null is worth its own look, separately, rather than being mixed into a formatting change. The `args` formatting after the lock stays untouched. Since no logic moves, nothing else in the class needs adjusting. The existing lookup tests should pass unchanged, and a test that checks a known key, a missing key returning its backup, and a repeated missing key is enough to confirm nothing shifted.